The upgrade page has two problems. If it is closed partway through its intro animation, the next time it opens the sliding panels settle wherever they were caught rather than at their proper places, and this gets worse with each quick reopen. Also, the "all bikes unlocked" check runs against whichever category the page has loaded. The page opens on Pack, so the check reads pack data and can save bike-style values into the pack list. The page should always finish its intro at the panels' normal layout, and the check should only read and write the saved bike unlocks.

In OnEnable, each object in objectsType1 and objectsType2 gets iTween.Stop and then iTween.MoveFrom with a y offset of val. MoveFrom treats the object's current position as the end point. Stop keeps two tweens from fighting, but it leaves the object wherever the interrupted tween dropped it. A page closed mid-intro therefore reopens with that half-way spot as its new resting place. Stopping alone is not enough. The objects have to be put back at a known rest position before the new MoveFrom starts.

I will record each object's localPosition in Awake, before the first intro moves anything, and restore those values at the start of OnEnable. Awake is the right moment to capture them. It runs before the first OnEnable, and here it also calls SetActive(false) right after, so the layout is still the authored one. I use localPosition rather than world position so that a moved parent does not spoil the restore. The other pages and popups have the same pattern, so they get the same treatment. That covers the menu, store, rate-us and skip-level screens, plus scale for the parts that use ScaleFrom. The store's second group was being cancelled with LeanTween even though iTween moves it, so that needs iTween.Stop as well.

CheckBikeUnlocks loops over UpgradeController_BM.itemsLocksStatus and saves it under upgradeCtrScriptRef.getCurrentCategoryKey(). Those are whatever category is loaded. Since the page opens on Pack, this is the wrong array and the wrong key. I will read the bike array directly with PlayerPrefManager.getIntArrayVal(PlayerPrefManager.bikesUnlocked, 1, 10), where the 1 and 10 are probably a default value and a length. I will write back under bikesUnlocked only. The loop bounds stay as they are: it checks entries up to the second-to-last and never looks at the last entry. I will also update the summary comment to say the check is about bikes.

Tests should cover a few things. First, an upgrade-page open with the bike array all zero except the last entry should leave the pack data untouched, and the related objectsType2 entry should end up inactive. Second, opening the rate-us popup, closing it after a fraction of the intro, reopening it and letting the tweens run should leave the panel at its original y. Third, the main menu's play button should settle back at its authored x after it opens.